The keyboard shortcuts panel in the settings does not behave. Its controls are never set up when it is created. Asking it to sort fails, because the command list behind it cannot take a sort string. The shortcut column is tied to the alternative shortcut field instead of the real shortcut. Because of that, edits land on the wrong property, and duplicate-shortcut warnings attach to the wrong field, while the duplicate check itself compares the real shortcut. The panel should build properly, sort commands by method name, edit the real shortcut, and flag duplicates on that same field.

The control declares its grid, binding source and columns, but it has no constructor that calls InitializeComponent. So when it is constructed, none of the designer setup probably runs. I will add a public parameterless ucKBShortCuts constructor that calls it. Sort currently sets commandInfoBindingSource.Sort to "MethodName". The data source here is a plain List<CommandInfo>, which is not a sortable binding list, so a BindingSource cannot apply a sort string to it and the call fails. The fix I can see is to sort the list itself with a comparer on method name (CommandInfoComparer), then call ResetBindings(false) so the grid redraws in the new order. I keep the EndEdit call.

The shortcut column is captioned "Shortcut" but its FieldName is "ShortCutAlt". The duplicate check, however, compares cInfo.ShortCut against _cInfo.ShortCut and then puts its column error on "ShortCutAlt". That mismatch is the core bug: the user edits one property while a different one is checked. I will rebind colShortCutAlt to "ShortCut" and move the SetColumnError target to "ShortCut", so the warning sits on the cell whose value clashed. I am keeping the column's name and caption so nothing that refers to colShortCutAlt breaks. The Load handler looks columns up by field name and hides "ShortCutAlt", so that lookup has to follow the rename to "ShortCut". I still need to check that the column visibility after Load is what the panel really wants. I also need to check what else reads ShortCutAlt for these infos.

A test should build the control, set a list of infos whose method names are out of order, call Sort, and assert the list comes back in method name order with no exception. A second test should give two infos the same ShortCut and assert that the error sits on "ShortCut" with ErrorString "Duplicate shortcut".